The helper that posts web-method calls to the portal API still sends them over plain HTTP. The requests, including the bearer token when one is set, should go to the same API over HTTPS, and the documentation for the method should say so.

Today `SendToServer` builds an `HttpClient` whose `BaseAddress` is a hard-coded `http` URI ending in `api/`. It sets the bearer token only when `token` is non-empty, posts the parameters as one JSON object to `web-method/` plus the method name, and passes the response text of a success status to `onResult`. Failures and errors in `onResult` go to the debug log. The scheme is the only thing that has to change. I keep the host, the `api/` path and its trailing slash exactly as they are, because relative paths like `web-method/DoSentence` resolve against that slash. I also update the summary comment so it names the new scheme.

I could move the base address into configuration, but that is a wider change than this needs, so the literal stays. Other hard-coded portal URLs probably exist in the project and still need a look so the scheme is consistent. A test should pin down that the outgoing request URI uses `https` and still resolves to `api/web-method/` plus the method name. It should also check that the `Authorization` header is sent only when a token is given.